The serializer write methods build every integer and boolean field header with a wire-type name, `Varint`, that the protobuf-net library we build against probably does not define. Its enum spells the varint wire type `Variant`. Wherever that name appears, the serializers cannot compile, so none of these messages can be sent. I want every varint field header to name the library's actual wire-type member. The bytes on the wire must not change: same field numbers, same tags, zero and false still omitted, and negative Int32 values still sign-extended to ten bytes. Existing peers must keep decoding our messages unchanged.

Each write method in `TSModelSerializer` follows the same pattern. It reads an int property such as `deposit`, `petsTotal`, `missionId`, `winStreak`, `winTimes`, `times`, `continueCheckInTimes` or `level`. If the value is non-zero, it calls `ProtoBuf.ProtoWriter.WriteFieldHeader(2, ProtoBuf.WireType.Varint, writer)` and then `WriteInt32`. After the known fields it calls `AppendExtensionData`. The serializers in the `com.obrevel.xy.proto` namespace do the same for Int32, Int64 and Boolean fields at various field numbers. Every one of these headers names the wire type as `WireType.Varint`.

As far as I can tell, the protobuf-net `WireType` enum we reference names its zero-valued varint member `Variant`, not `Varint`. So the problem is a symbol that probably does not resolve, not a logic error. Every method that names it cannot compile, and one missed occurrence is enough to break the build. The logic around the header is sound. The zero check, the one-byte tags for field numbers up to 15, and the sign extension inside `WriteInt32` all belong to the value writers and the field numbers, not to the wire-type name.

The fix I want is to name the member the library actually has, `WireType.Variant`, everywhere a varint header is written. I considered two other routes and rejected both. I cannot add an alias named `Varint` to the library's enum. Casting a literal to `WireType` would hide intent in code whose comments already explain the wire layout in terms of the varint type. Using the library's own name keeps each call readable and matches what the comments describe.

Behaviour on the wire must stay the same, and it should. Both names refer to varint wire type 0, so a header is still `(field << 3) | 0`. Field 2 still produces `0x10`, so propId 5 still goes out as `0x10 0x05`, and a zero value still writes nothing. Booleans are written only when true, so `miniable` still goes out as `0x58 0x01` and `hideable` still has the header `0x70`. Int64 fields such as `id` and `playerId` use the same header type. Negative Int32 values still take ten bytes, because `WriteInt32` does that sign extension and it is not being touched.

The scope is every varint header in every serializer: `TSModelSerializer` and the `com.obrevel.xy.proto` writers alike, whichever element type follows. That covers Int32, Int64 and Boolean, in single-field methods and in methods with several fields, such as the one with `gameMapId`, `auto`, `maxRound` and `commandTime`. String and sub-item headers use other wire types and stay as they are. I still need to check the reader side and any hand-written code for the same name. Any `Varint` reference left anywhere keeps the build broken.

For tests, the most important check is that the serializers compile at all. After that, I would pin down the exact bytes. A message with field 2 set to 5 should serialize to `0x10 0x05`. Field 1 set to 300 should give `0x08 0xAC 0x02`. A zero field should produce no bytes. A true boolean at field 11 should give `0x58 0x01`. A negative Int32 should take ten value bytes. A round trip through the reader should restore each value, including unknown fields carried by `AppendExtensionData`. Comparing against byte captures made before the fix would show the wire format has not moved.